Tests that need the host's first level reach its private builder by reflection and then patch the level camera with the Animator and CameraShake that DynamicCamera and pausing depend on. The host should build a complete first level that tests can call directly.

Today JB_Level.Register gets Scenes' non-public static BuildFirstLevel by name through reflection and invokes it. It then finds "AbeCam" and adds an Animator and a CameraShake, because DynamicCamera fetches them in Awake and pausing uses them. JE_WorldTests carries its own copy of the same reflection helper. The string lookup would only fail at run time if the method were renamed, and the camera fix-up lives in one test helper rather than in the level itself. I plan to make BuildFirstLevel public in Scenes and call it directly from both places.

I also want the builder itself to give AbeCam its Animator and CameraShake. That still needs a look in Scenes, because if Register went on adding them, the camera would end up with two of each. The camera tests' guarded CameraShake add then becomes unneeded. A test should pin down that a scene registered through Register has exactly one Animator and one CameraShake on AbeCam, that the extras callback still runs afterwards, and that pausing works in that level.